In the motor program editor, answering "no" to the unsaved-changes prompt keeps the window open, but the view model has already stopped listening for program status changes, so the open editor goes stale. Separately, replacing the lab editor leaves the old one still wired to the user-memory update handler. Listeners should stay correct for as long as the window and editors live.

Right now `OnClosing` calls `UnsubscribeFrom<ProgramChangeStatusEvent, ProgramChangeStatusEventArgs>(ProgramStatusChanged)` before it even checks `IsDirty`. When the confirmation dialog comes back with anything but true, `OnClosing` returns that value and the close is cancelled, yet the subscription is already gone. The fix is to unsubscribe only on the paths where closing really goes ahead: once inside the `dialogOutput == true` branch next to `IsDirty = false`, and once on the non-dirty path before `return true`. I thought about unsubscribing from a closed or dispose hook instead, but `OnClosing` is the lifecycle point this class already uses. Because of the Prism double-close quirk the comment mentions, `OnClosing` can run twice. Unsubscribing twice probably needs to be harmless in the communication service, and I still need to confirm that.

The `LabEditorViewModel` setter subscribes the new instance to `OnUserMemoryUpdating` but never detaches the old one. Before `SetProperty`, I detach `LabEditorViewModelOnOnUserMemoryUpdating` from the current instance when it is not null. Tests should check three things: a cancelled dirty close still receives status events, a confirmed close and a clean close both stop receiving them, and swapping the lab editor leaves only the new instance raising the handler.